The message tests can only build one kind of request: a card-path sale. The terminal tests we want to write next need the same request built for other message types, such as bill payments, and every call site would otherwise copy the setup. Requests built by the tests also pick up the transaction-prevention setting instead of stating it, so whether a send is refused probably depends on that setting and the time of day rather than on the test. Test requests should send normally unless a test asks for the prevention window.

The test helper today makes a fresh clsMessage, fixes crequest.msgTyp to MsgType.Sale, and fills in terminal ID "12345678", the amount and an optional print string. Every buffer test, the zero-amount check, the prevention-window test and the Iran System print-text test build their request through it. That is fine while sales are the only thing under test. The terminal tests I am about to add send bill payments and other types over the Ethernet path, so the one hard-coded type is the limit.

I could add a second helper for each type, but the body would be the same apart from one assignment. I will make the message type the first parameter and give the helper a neutral name. That means touching each current call to pass MsgType.Sale, including the one in the print-text test in the other file. Extra fields like billID and paymentID can be set on crequest by the caller after the helper returns, so I don't need parameters for them.

The other issue is ShouldPreventTransaction. The helper never sets it, so each request takes whatever clsMessage starts with. I haven't checked where that starting value comes from, but a send that goes through the prevention check could then be refused for reasons that have nothing to do with the test. I will set it to false in the object initializer so that each helper-built request states it. The one test that wants the refusal, SaleInsideThePreventionWindowIsRefused, will then set it to true itself, next to the start and end times it already puts a minute either side of now. Without that line it would stop being refused, so that edit is required, not optional.

What the tests should pin down: the sale buffer bytes and the print-text bytes stay exactly as they are now, since only the way the request is built changes. The zero-amount sale still gives an empty buffer. The prevention test is still refused once it turns the flag on. The new terminal tests can use the helper for non-sale types and get their sends through.